The production list cannot yet be narrowed to productions in which particular people are cast. Users want to pick one or more persons and see only productions with an activity where one of them is cast. When a period is given, only activities within that period should count.

The production query builder already restricts by period, using a subselect on Auff for activities dated from the period's start up to the day after its end. It also restricts by genre through AddIn on t.TypID. Nothing looks at who is cast. The filter is getting a CastedPersons collection of ts_DataPersonal, so the query builder has to turn that into a condition. I build a subselect from Auff joined to Besetzung on AuffNr, keyed on PersNr. I use where.In to turn the person numbers into a parameter list, not AddIn on t.SNr, because the match has to happen inside the join. When a period is set, I repeat the same date bounds inside this subselect. That way the cast activity itself falls in the period, not just some other activity of the same production.

Null entries in the collection are skipped. An empty collection still goes through where.In. How that renders, possibly as an empty list, needs a look. Tests should cover the following: one cast person with no period, a person cast only outside the period (excluded), and several persons matched as OR.